In the popup screen, the buttons under the name text box react to clicks at a different height from where they are drawn. Clicking on a visible button can miss it, and clicking just above it can trigger it. The hit areas should line up exactly with the drawn buttons.

HandlePopupInput places the buttons at content.Y + 68. The drawing code does not: it starts from the content top, adds 20 and 20, places _nameBox, then adds 48 for the text box height (32) plus a 16 gap. That lands the drawn buttons at content.Y + 88. So the clickable rectangles sit 20 pixels above the visible ones. The horizontal layout already agrees. The comment in the input handler shows content width 380 giving totalW 232 and startX content.X + 74, and btnW, btnH and gap look shared.

I'll change the input offset to 88 so it matches the drawn layout. I'll also rewrite the draw-side comment so it no longer describes a mismatch. Moving the drawing up to 68 would shift the visual layout against the text box spacing, which looks intended. The offset stays duplicated as a magic number, so a test should check that each button's hit rectangle matches its drawn rectangle for a given content bound.